The static helper PivotFromCenterToTopLeft in MWCell takes parameters named `_sr` and `_t`, which are cryptic and don't match the naming used elsewhere. They should get descriptive camelCase names so the method reads clearly. Its behaviour must stay exactly the same.

PivotFromCenterToTopLeft takes a SpriteRenderer and a Transform. It returns a Vector3 whose x is the sprite bounds' x extent times the transform's localScale.x, and whose y is the negated y extent times localScale.y. This is the offset from a centred pivot to the top-left corner. The logic is fine. The problem is only the parameter names `_sr` and `_t`: they look like private-field prefixes and say nothing about what they hold. I'm renaming them to spriteRenderer and spriteTransform. I considered a bare `transform`, but it would hide the inherited MonoBehaviour.transform member in readers' minds, even though the method is static.

Because only parameter names change, callers that pass arguments by position are unaffected. Any caller using named arguments like `_sr:` would break, and I still need to search for those. The same readability cleanup runs through other scripts, for example targetItem becoming targetShelf and db becoming deliveryBar. No test needs to change. At most, a test could pin that the returned vector is unchanged for a known sprite and scale.